The Darlok emperor's lip-sync only works with mono voice clips. With stereo lines the mouth animation follows the wrong part of the audio and can read past the end of the sample buffer late in a line. It should track speech correctly for clips of any channel count.

Right now the cached buffer is allocated with `audioClip.samples` entries. That count is per channel, but `GetData` fills the array with interleaved samples for every channel. So a stereo clip only captures roughly the first half of its duration. In `Update` the guard compares `timeSamples` against `audioClipData.Length` and then multiplies by `clip.channels` to index. For any clip with more than one channel, that product can overrun the buffer, though before that it points at audio from the right moment. The comment even says only mono clips stay in range.

I size the buffer as `samples * channels`. Then the whole interleaved clip is read, and `timeSamples * channels` maps to the frame actually playing. The existing guard then always holds, because `timeSamples` stays below `samples`. I also reword the comment so it no longer limits correctness to mono. I'd rather fix the buffer than drop the channel multiply, because the interleaved index is already correct once the data is complete. Smoothing and caching by clip stay as they are. Whether `GetAverage`'s neighbour window clamps at both ends of the longer buffer still needs a look. A test should play a stereo clip through to its last frames and check that nothing throws and the averages follow the clip's later content.